When the player pulls its settings from the central service, any public writable property whose name matches a service entry is overwritten. That includes runtime state that is never kept in the settings files, such as the general settings' licence status. The service should only be able to change settings the player actually stores. Other names should be skipped. Stored zone settings like master volume must still come through and be saved, so a mistaken or unexpected entry from the service cannot change the player's internal state.

Today `Download` sends each service entry through `Set`. For zone 0 it tries the download settings and then the general settings. For any other zone it uses that channel's `PlayerSettings` and saves them if anything changed. `Set` looks up a public instance property by name, ignoring case, and writes it when it exists, `CanWrite` is true and the value differs. So the only gate is being a writable property. A zone-0 entry named `LicenceStatus` lands on the general settings just like a real stored value would, even though that property holds the player's own runtime state.

Each settings class already has a `Keys` table that maps configuration attributes to the names of the properties written to its file. That table is exactly the set the service should be able to reach. I'll pass the matching table into `Set` and accept a property only if its declared name is one of the table's values. The tables are private now, so they have to become internal. I prefer this to a blacklist of forbidden names, which would quietly let through every new runtime property anyone adds. I also prefer it to a new attribute, which would repeat what `Keys` already says. The tables are built with `nameof`, so comparing against `property.Name` after the case-insensitive lookup is exact. I'm dropping the `CanWrite` check on the assumption that keyed properties are writable. That still needs a look, because a read-only keyed property would now reach `SetValue` and end up in the existing catch. Zone-0 fallback to the general settings still works, now filtered by that class's own keys.

The test should put a zone-0 `LicenceStatus` entry and a zone-1 `MasterVolume` entry side by side. After a pass, the licence status should still be disabled and the zone volume should be 40. That shows stored settings still arrive while unstored ones are ignored.